The test fixture can only ever accept the licence dialog by pressing «Я согласен». There is no way to check what happens when a user dismisses it with the close box, for example that the main window stays disabled until the licence is accepted. Tests need to choose accept or dismiss, with accept as the default.

Today the FormLicense case in the fixture's form handler does two things. It records the form name together with whether Splasher.MWIND is enabled. It then always queues a click on «Я согласен». That rules out a test where the licence is declined. The enabled/disabled suffix also ties the recorded entry to whichever window Splasher.MWIND points at when the dialog appears. When tests start the program again, or open the licence from the About screen, that is probably not the window the test cares about. I would rather check enablement after the start, so the entry becomes just the name and a trailing bar.

I considered driving this through OnForm. I prefer a dedicated flag next to NextFile. The licence dialog already has its own case, and NextFile already does the same kind of job for file dialogs. With AcceptLicence set to false, the handler calls form.Close instead, which is what the close box does. Reset must set the flag back to true so a declining test cannot affect later ones. The tests should show two things. When the licence is declined, the window stays disabled and the stored answer is left unchanged. When it is accepted on the next start, the window opens enabled.